When I switch from a C/C++ tab that has problems and semantic tokens to a tab whose file has no language server, such as a plain text file, the problems list and highlighting of the earlier tab stay on screen. The new tab should show no problems and no semantic tokens.

PrepareLspAsync returns null early when _lspManager.GetClientAsync finds no server for the selected tab's file. That early return leaves Problems as it was, so the previous tab's diagnostics stay listed. The semantic-tokens refresh has the same gap. When it fails it only sets SemanticTokensStatusText from the exception message, so SemanticTokenProvider keeps the old tokens. I'll set Problems to an empty list on the no-client path and update the doc comment to say "none without a server". In the catch of the refresh, I'll call SetTokens with an empty set and bump LspSemanticTokensVersion so the view redraws. The no-server path probably ends up in that catch, but I still need to confirm that.

I considered clearing these in the tab-switch handler instead. I prefer clearing them where the server result is decided, so every path that finds no client behaves the same. The test opens Calc with a missing semicolon, waits until Problems is non-empty, and refreshes tokens, asserting HasTokens. It then opens a new notes.txt, refreshes again, and asserts that Problems is empty and HasTokens is false.